When the report wizard shows a message, such as "No data", the message box does not carry the wizard window's title. It should use the same caption the runner gave the wizard view, so users can tell which wizard the message came from.

The runner context from XtraReportWizardRunnerBase<XtraReportModel>.CreateWizardRunnerContext builds the wizard view through CreateWizardView(title, size), and messages go out through ShowMessage. The requirement is that the message box caption equals the title passed to CreateWizardView. Today ShowMessage probably does not use that title, maybe because the context never keeps it. It likely needs to store the title when it creates the view, or read it back from the view, and pass it to the message box. Keeping the title on the context seems simplest. How this works if ShowMessage runs before any view exists still needs a look.

The test should create a view titled "Orders Wizard" and dispose it afterwards. It should catch the message box with the existing AnswerDialog helper, matching on a type name that contains "MessageBox". It then calls ShowMessage("No data"), reads form.Text and closes the box when it appears, and asserts that the caption equals "Orders Wizard".